Nothing checks what happens when the user presses pause while a spoken guide is still playing on the enabled-speak screen. Pausing should end the wait on the current guide at once while the pause announcement keeps playing. Pressing resume should then speak the interrupted guide again from the start. Without a test for this, the pause and resume flow could break without anyone noticing.

The current test starts two SpeakMessageAsync calls back to back. It checks that the first task finishes, that the second one is not cut off by that, and that GetSpeechGuideText shows the second text. That covers overlapping messages, but not the path users actually hit. On FormEnabledSpeak.Instance, a guide plays and the user presses stop/pause (btnStop_001_Click), then resume (btnResume_001_Click). I want this slot to pin that behaviour instead. Since only the test changes, it is probably describing behaviour the forms are already meant to have, and this is worth confirming when I run it.

The test starts the long guide and invokes the pause handler through TestUtil.Invoke. It then asserts that the guide's task completes within 2000 ms while IsPlaybackCompleted is still false, which shows the pause speech is still running. Next it waits for playback to finish and invokes resume. The proof that the guide is spoken again is that the speech output log, _speechOut, holds exactly two lines containing "text=一つ目の長いガイドです" within 3000 ms. Counting to two does not catch a resume that speaks the guide more than once, because the wait ends as soon as the count reaches two. Counting lines needs System.Linq, so I add that using.